After a scripted sequence of frames finishes, only touches are released. Keys, mouse buttons, axes and scroll set on the last frame stay active, so later frames or the next scripted step see input that should have ended. This can skew example results. After every sequence, nothing should be held or pressed, and the mouse position should stay where the sequence left it.

Right now `Klatki` clears `Input.keysDown`, `Input.mouseButtonsDown`, `Input.axes` and `Input.mouseScrollDelta` at the start of each frame, then fills them from `stan` before `Engine.Frame()`. After the loop it only resets `Input.touches`. So whatever the last frame pressed is still in `Input` afterwards, and any frame run after that still sees it. Separately, the setup routine clears `Input.axes` and `Input.touches` right after `Engine.Reset()`. That is a partial cleanup that exists only because sequences don't clean up after themselves.

I'll move the full release into one small helper that clears keys, mouse buttons, axes, scroll delta and touches. The mouse position is left alone on purpose, since a later step may rely on where the cursor ended. `Klatki` calls the helper at the top of each frame, where it replaces the four clears and also resets touches before `nowe` is built. It calls the helper again after the loop in place of the lone touches reset. With every sequence ending released, the axes and touches clears in setup are redundant, so I drop them. It is still worth checking whether `Engine.Reset()` or other code can leave axes or touches set before setup runs. A test should run a sequence that holds a key, a mouse button and an axis on its final frame, then check that `Input` reports none of them, that touches are empty, and that the mouse position is unchanged.